Nothing in the server tests checks that deleting an employee late-in rule actually removes its row from storage. A regression there would leave stale rules in the database without anyone noticing. I want a test that saves a new late-in rule, deletes it, and confirms the row is gone.

The server test class already calls ABDataService endpoints through `company.CallOk` and checks database state with `company.Scalar`. There is no check that `Delete_EmployeeLateInRule` removes the record created by `SaveUpdate_EmployeeLateInRule`. The save endpoint is named "late in rule", but the data probably lands in `mst_employee_late_early_rule`, a table shared with the early-out rules. So the test should query that table by id and not guess at a separate one. That is also why the test should assert the row exists before it deletes anything. If the save went elsewhere, a "0" count afterward would pass for the wrong reason.

I make the data unique with `NewId()`. The name includes a slice of the id, and the code config is left empty, presumably so auto-numbering or name uniqueness does not clash with earlier runs. I set `monthly_allowed_points` and `points_1` because saving probably needs them. The delete call passes a `remark`, which the endpoint likely requires. The test should pin down two counts: 1 after save and 0 after delete. Nothing else needs to change.